The ad-unit lookup helpers in the Unity Ads mediation code store their result in a throwaway local variable and then return it. This adds noise without meaning. The lookups should read as a single direct return, matching the cleanup happening in related mediation and social code, with identical behavior.

Right now GetInterstitialUnit and GetRewardedVideoUnit each assign a ternary to a local `unit`. The ternary checks whether the placement id is a key in interstitialAdUnits or rewardedVideoAdUnits. If it is, it takes the mapped UnityAdUnit. If not, it takes defaultInterstitialAdUnit or defaultRewardedVideoAdUnit. The method then returns `unit` on the next line. The local variable adds nothing, so I return the ternary expression directly. The Facebook mediation helpers get the same treatment, and so do a couple of similar spots elsewhere.

I considered switching to TryGetValue, which would avoid the double lookup. I'm leaving that out so this stays a pure readability change with no chance of altering semantics. Behavior is unchanged: an unknown placement id still falls back to the default unit, and if the default is null, callers still get null. A test should confirm that a known id returns its mapped unit and an unknown id returns the default, for both interstitial and rewarded video.